On the verification screen, the resend countdown touches UI controls from the timer's background thread. Re-enabling the resend button at zero and updating the progress view can crash or misbehave. Every UI update from the tick should happen safely on the UI thread.

The timer tick handler counts `_shotClock` down. Most of its UI work already goes through `RunOnUiThread`. Two updates do not. When the count reaches 0, the handler sets `btn_resend.Enabled` directly before stopping `_timer`. At the end of every tick it assigns `progressView.Value = 60 - _shotClock` directly. The timer probably raises its elapsed event on a thread-pool thread, so those two writes hit views off the UI thread. That is the likely source of the crashes or ignored updates.

I'll marshal both through `RunOnUiThread`, matching the existing block in the handler, rather than moving the timer itself onto the UI thread. For the progress value, I compute `60 - _shotClock` into a local `seconds_gone` before queuing it. Otherwise the lambda would read `_shotClock` later, after it may have changed. `_timer.Stop()` can stay on the tick thread. A test should check that the button becomes enabled at zero and that progress reaches 60 without thread exceptions.